The cyclic voltammetry wave display misbehaves after repeated use. Each redraw creates drawing objects and images that are never released, so memory and GDI handles grow until the form becomes unreliable. The wave picture shown after a redraw depends on a file stream that has already been closed. A stale shortest time step can carry over from an earlier parameter set, and a set with no nonzero step can crash the scale calculation. Also, a scan speed of exactly 5000 should be rejected, matching the intended limit. Redraws should stay stable however often they happen.

The drawing code builds everything by hand. The background routine creates a Bitmap and a Graphics, clears them and saves CV_BK.bmp. DrawBkWebLine creates a Graphics, a pen, a brush and a font, and it has two exits: the early return that draws the centred cross, and the normal end after the grid labels. The pulse drawing creates a Graphics and a red pen. None of these is released, and DrawWaveBmp replaces wavebmp with a new Bitmap without freeing the old one. Every redraw therefore leaks GDI objects. I will dispose each one where it stops being used, and make sure both exits of DrawBkWebLine are covered. Before calling Dispose on wavebmp I still need to confirm it is always assigned before that point.

DrawWave has a subtler problem. It loads CV_Wave.bmp with Image.FromStream and then closes the stream. GDI+ expects that stream to stay open for the life of the image, so the displayed picture is fragile, and the file is regenerated on every redraw. I will copy the loaded image into a new Bitmap that owns its own pixels, then release the temporary image and the stream. I also keep the picture box's previous image and dispose it once the new one is assigned, since replacing Image does not free the old one. The background branch gets the same disposal of the old image.

In DrawWaveBmp, m_nTotalTime is reset at the start, but m_nMinTime is not. The comment says the loop finds the shortest nonzero step. If m_nMinTime keeps a value from an earlier table, it can undercut every step in the current rows, which gives the wrong base time and the wrong number of grid lines. Resetting it to zero alongside the total fixes that, and the minimum search probably treats zero as "not yet set"; I should check that before relying on it. It also exposes the other case: if every step is zero, m_nMinTime stays zero, becomes m_nBaseTime, and m_nTotalTime / m_nBaseTime divides by zero.

I could special-case zero inside the scaling branch, but the existing else branch already handles "no time scale". It sets m_nVNumInc to 0 and m_nVLineNum to 1, DrawBkWebLine draws the centred cross, and DrawPulse returns. Requiring m_nMinTime > 0 next to m_nRate > 0 sends this case there without new logic. I will update that branch's comment so it names both conditions.

The scan speed editor currently accepts values in [0.001, 5000], with both ends included. The maximum should be exclusive, so the check becomes res < 5000, and the summary comment changes from a closed bracket to a half-open interval to match. Other validation of the speed, for example in the table or elsewhere in the file, may share the old bound and needs checking so the rules agree.

Tests should cover a speed of 5000 being rejected with the message while 4999.999 and 0.001 are accepted. They should also check that redrawing with a shorter-step table followed by a longer-step one gives the grid the second table implies. A table whose steps are all zero should draw the centred cross without throwing. Many successive redraws should keep the process's GDI object count flat and let CV_Wave.bmp be rewritten while its picture is on screen.